Across the touch-handling classes, touch-point parameters are named with a capital T. That breaks the usual C# lowerCamelCase rule for parameters and makes them read like type names. Rename them consistently so the touch API reads cleanly, with no change in behaviour.

Today SCTouchBase2D declares the virtual OnTouchDown(Vector3 T). SPTouchCall and SPTouchChild override it with the same capitalised name, and SCTouchEvent and SCTouchManager follow the same pattern. A single uppercase letter looks like a generic type parameter, especially next to Func<Vector3, bool>. Renaming it to a lowercase t fixes this with minimal churn. In SCTouchManager.getEventListener I use point instead, because the loop body already has a local t for the listener and the parameter would collide with it. In SPTouchCall and SPTouchChild the change is purely cosmetic: the same value goes to doing, or into Info.Point.

C# does not require override parameter names to match the base, but keeping them aligned avoids confusion for named-argument callers. The base class, SCTouchEvent and the manager need to change alongside. Anything that calls these methods with named arguments, such as T: something, would break, so that still needs a search. No behaviour changes, so a compile and the existing touch tests are enough.